The Builder soldier's code carries leftover noise that makes it harder to read and maintain. In the chain-joining logic, a local distance value is computed, adjusted, and never used. The spacing is multiplied by one for no reason. The shovel audio sources are looked up through roundabout `gameObject.transform` hops. Please tidy this up so the intent is obvious, without changing how builders join the marching chain or which audio sources they use. The same kind of tidy-up is wanted across the other soldier classes so the codebase stays consistent.

The join-chain block in Builder stores `CalculateTotalDistanceToFollowingSoldier()` in a local `followingDistance` and copies it into `CurrentFollowingDistance`. It then subtracts `FollowingSoldier.CurrentFollowingDistance` from the local. Nothing afterwards reads that local, so the subtraction is dead. I'll assign the calculated distance straight to `CurrentFollowingDistance` and drop the local. Removing it will also make the compiler catch any use I've missed.

`CurrentFaction.MarchingSpacing * 1f` is just `MarchingSpacing`, so the threshold a builder must exceed before joining stays the same.

For the shovel lookups, `transform.Find` already returns a `Transform`, so `.gameObject.transform` on the result is a round trip to the same object. I'll chain `transform.Find("ShovelAudioSources").Find("ShovelN")`. The lazy-init guard on `AudioSourceShovel1 == null` stays as it is. If a child is missing, `Find` returns null and both forms fail the same way, so there's no new failure mode.

I'll apply the same pattern in SnowmanSoldier's sphere and loading-audio lookups. I'm also replacing the hand-built colours and vectors in the other soldier classes with `Color.red`, `Color.blue`, `Color.black`, `Vector3.up` and `Vector3.zero`, which have identical values. I'm removing the duplicated colour assignments there too.

A test should check that a waiting builder still joins only once its total distance reaches the faction's marching spacing. It should also check that all four shovel sources still resolve from the expected child names.